Several test files each carry their own private copy of the same few ways of driving the game. These include clicking at a screen point (move the pointer, press, release, a frame each), starting a game past the tutorial, and stepping until a condition holds. The copies drift and make each test file longer than it needs to be. I want these shared gestures to live in one place that every test file uses. Each test should keep behaving exactly as it does today.

In this test file a private static Click(Vector2) moves the pointer with Host.MovePointer, steps, presses Mouse.current.leftButton, steps, releases it and steps again. The labyrinth tests use it to hit D_Release, and the vault test uses it to turn the dials and hit VaultConfirm. Another test file has the same three-frame press-and-release sequence written inline in its ClickKeys loop. A third has its own StartPastTutorial and ClickPart helpers. The duplication is the whole problem: nothing is broken, but every new test file is tempted to grow another copy.

I'm collecting these into one internal static class in the test namespace that holds Click, Tap, StartPastTutorial, ClickPart, RunUntil and a couple of small readers. Each file then calls it by name. Here that means deleting the local Click and pointing every call site at TestPlay.Click. The shared Click must keep the exact frame sequence: move, step, press, step, release, step. The dial-stepping and release tests depend on each click landing as a separate press, and the counts those clicks raise are what the tests assert on.

I could turn the helper into a base class that the test classes inherit from. But the test classes are unrelated, and a static class is simpler and matches how CubeScene and WorkshopScene are already used. The other files need the same treatment. ClickKeys should collapse onto Click. The lamp wait should become a RunUntil assertion. The reflection field write should go through WorkshopScene.Write, which lets that file drop its System.Reflection using. The other file's unused UnityEngine.UI using can also go. This file probably still needs its InputSystem using only if Mouse is referenced elsewhere in it, so that needs a look. The existing tests are the check here, and they should pass unchanged.